The linked-accounts picker's constructor builds its account list from one of two collections, chosen by whether account grouping is enabled, plus a dummy entry. The compiler cannot reliably work out the element type of that list, so the build breaks or picks the wrong type. The picker should build cleanly and show the same list either way.

Today `_accounts` comes from `defaultItemCollectionWrapperFactory.Create`, and the compiler has to infer its generic argument. The first argument is a conditional that yields either `tradingAccountsGroupedViewModelCollectionFactory(_sortedViewModels)` or `_sortedViewModels`. The second is `_dummyLinkedAccountViewModel`. Those two branches probably have different static types, so the conditional has no natural type. Inference then gives no target type to convert them to, and it fails or lands on something the wrapper does not expect. I could cast one branch, or split the expression into an if/else. But passing `ITradingAccountGroupedViewModel` as the type argument states the element type once and lets both branches and the dummy convert to it. That keeps the single-line construction and the existing comment about grouping accurate.

I need to check that both collections and the dummy really convert to `ITradingAccountGroupedViewModel`. I also need to check that `Accounts`, `AsUIThreadCollection` and `GetCurrentAccount`, which reads `_accounts`, still line up with that element type. In the same file I'm adding a `TestTools` alias for `Core.Tools.Application.Instrumentation.TestTools`. What uses it in this file still needs a look. A test should build the view model with grouping on and with it off. In both cases it should check that `Accounts` holds the dummy plus the real entries and that `CurrentAccount` resolves.